The declaration password on FeedbackResult is exposed under the cryptic abbreviation SBMM, which hides what it holds and makes feedback-query code hard to follow. Give the property a descriptive name that says it holds the declaration password, and have every caller use it.

Today each feedback query first copies the caller's password onto the static FeedbackResult.SBMM, then calls the query: GetGZSBJSQK, GetSBCLResult, GetLastKKHZResult, GetFeedbackResult, or GetHISFeedbackResult. SBMM is an opaque pinyin abbreviation. The plan is to rename the property to DeclarationPassword. I am not keeping an alias under the old name, because a lingering alias would keep the abbreviation alive.

In this file, all three assignments sit inside the check that SBMM is non-null and non-blank, and each just before a query call. Only the target name changes, so the behavior stays the same. The variables named SBMM, and the DeclarePassword member elsewhere, can keep their names for now. The property itself changes wherever FeedbackResult is declared. Every other assignment site must switch too, including the historical and opening-balance calls to GetHISFeedbackResult, or the build breaks. That makes the compiler the main check. Beyond that, a test should confirm that a value set through DeclarationPassword is the one the feedback query actually uses.